The custom maps list has no way to show maps from an online list when the program runs. It always shows the local custom maps folder. To see the online path, a test has to reach into the scene's controller and toggle it. Users and tests should be able to point the list at a URL by setting OBDAVIA_MAPS_URL in the environment. When the variable is unset, the list should keep showing the folder.

Setup in Program already reads OBDAVIA_PLATFORM from the environment and sets paths, the RemoteBrain multicast address, the obb path and prefabs. Nothing reads a maps URL, so the CustomMaps scene builder never turns on loadMapsFromURL. The online-maps test currently sets URL and loadMapsFromURL on CCCustomMapsController after the scene starts. It then deactivates and reactivates the GameObject to force a reload, which is fragile and not how a real run would get there. I'll read OBDAVIA_MAPS_URL in Setup into a public static MapsUrl, next to the platform read, and update the comment to match.

The scene builder then sets URL and loadMapsFromURL before go.SetActive(true). It does this only when MapsUrl is non-null and the map type is CUSTOM, so other map lists are unaffected. Setup has to run before the scene is built, and the test has to set the variable before NewRun and clear it in finally so later tests see the folder again. The test should pin down two things. The "Online" item appears from the served list. With the listener stopped, LoadingFailLabel shows and LoadingLabel is gone.